Switching the language a second time at runtime breaks the 3D text labels in several experiment scenes. The second lookup uses the already translated text as the key, so the dictionary lookup fails or returns the wrong text. Every language switch should translate the labels correctly.

Today the language-change method in guanchabaoxianshidezhuoyong translates the TextMesh labels at obj[4] to obj[6]. It uses each label's current text as the key into Lab3D.languagesDic. That only works while the label still holds its original key. After the first translation the text is the translated string, so the next call looks up a key that probably does not exist and throws, or it resolves to the wrong entry. The button texts avoid this because they use fixed literal keys such as "开" and "复位".

I'll keep the data-driven approach, since the keys live in the scene's labels and not in code. I'll store the three original strings in a private array the first time the method runs, then always look them up from that array. The capture has to happen before the first overwrite, and the method must still require at least seven entries in obj. The same pattern is needed in the other scripts that translate text by its own content. A test should switch language twice in a row and check that both switches succeed and the labels show the second language.